A few rough edges in the main client window make it throw. Typing a message reference such as "12:345" with a very long run of digits into search fails instead of being treated as ordinary search text. The "archive" home command throws when the same profile ID appears twice in its "id" list. It should run that profile once. Closing the main window can also fail when no task manager exists. All three should behave gracefully.

Today RegexMessageIdentifier accepts any number of digits on either side of the colon. The matched groups are then probably parsed into a store ID and a message ID, so an overlong number passes the pattern and then overflows in the parse. I would rather cap the digit counts in the pattern than wrap the parse in a try/catch. Nine digits for the store and eighteen for the message always fit a 32-bit and a 64-bit integer, which is probably what those IDs are. A query longer than that simply fails to match and falls through to normal search, which is the sensible reading of such text. I need to confirm the parse types, and the doc comment must describe the new limit. Checks for leading zeros or the exact maximum value are not needed.

In InternalExecuteHomeCommand, profiles.Add throws on a repeated key. Assigning through the indexer keeps one entry per ID, so the profile runs once and the per-ID limit check still happens before anything starts. I will update the comment that currently documents the throw. The form-closing handler calls _taskManager.MainFormCloseQuery() without checking for null, so a close before the task manager is created, or after it is gone, throws. A null guard skips the query in that case. The existing archive test should pass the same ID twice and still see exactly one run finish.